The state-of-states page uses placeholder local names that say nothing about what they hold: a click counter called SS, a loop variable called VARIABLE for each player, a cloned building row called C, and sort-comparator parameters called student1 and student2, which look copied from an unrelated example. Anyone reading or debugging the page has to work out what each one means. Rename them so the code reads clearly, with no change in behaviour: the debug fog reveal on the third click, the building row layout, and the victory-point ordering must all work exactly as before.

In UIGameStateOfStatePage, cs() increments the field SS. When it reaches 3, it walks GameManager.Instance.Completefile.Playeinfo, and for every non-AI entry it sets each Fog[i, j] cell to 1, with both loops bounded by MapGenerator.Instance.width. Further down, the page clones the first child of BuildingG into a local C, moves it to sibling index 1, and takes its VictoryPoints component as Building[1]. The CmapVictoryPoints list is sorted with an anonymous delegate whose parameters are named student1 and student2. None of these names describe their role, so the only need here is readability.

I'm keeping this to pure renames: SS becomes csClicks, VARIABLE becomes player, C becomes buildingRow, and the comparator takes a and b. It is tempting to clean up more, such as turning the delegate into a lambda or using the map height in the inner fog loop. Each of those would change behaviour or widen the review, so I'm leaving them alone. The comparator body stays the same apart from its parameter names: equal scores give 0, and a higher score sorts first. The == 3 check in cs() also stays exact, so the reveal still fires only on the third click.

SS is a private field that cs() uses, so I should search the project for any other use, including serialized references, before renaming it. Since it isn't public, a Unity inspector binding is unlikely. The other renamed identifiers are locals or delegate parameters, so they can't leak outside this method. Similar renames are going in elsewhere, such as the canAct flag in the game menu and the opening object in MuenUI. No new test is needed. A quick check should confirm that the third cs() call clears the fog, that Building[1] sits at sibling index 1, and that the players are still ranked highest score first.